When the launcher starts the Avalanche client after a successful login, it passes along the link file from its own command line. If that file's path contains spaces (for example, anything under a user folder like "My Documents"), the client gets the path split into several arguments and cannot open the link file. The link file path should reach the client as a single, correctly quoted argument, the same way the server and login values already do. The launcher's argument building and the login/settings persistence should also be testable from the launcher's test project.

Right now the launch code builds the client's command line inline in the login-success path. It starts with `_commandLineOptions.LinkFile` exactly as given, with no quotes and no escaping. Then it appends `--server`, `--login` and `--encpassword`, each wrapped in quotes, with the server and login values passed through `escapeArgument`. The encrypted password is base64, so it has no quotes or backslashes and does not need escaping. The link file is the one value left out of this treatment, so a path with spaces is split by the client's argument parser. A path ending in a backslash would also be mishandled once it is quoted, because `escapeArgument` doubles trailing backslashes so a closing quote is not swallowed.

The fix is to treat the link file like the other values: run it through `escapeArgument` and put quotes around it. When there are no command-line options or no link file, it should still contribute nothing. I also want to move the whole argument string, including the password encryption, into its own internal method. The launch path then just calls it before `Process.Start`, and a test can check the exact string without starting a process or killing the current one. The same reasoning applies to `saveSuccessfulLoginAndServerName` and `loadSettingsFromConfigFile`, which I'll make internal. Tests will probably need an InternalsVisibleTo entry for the test assembly, which I still need to check.

A test should check several cases. A link file path with spaces comes out as one quoted token at the start. A path ending in a backslash has that backslash doubled before the closing quote. Null options, and options with an empty link file, give a string that starts directly with ` --server`. Server and login values containing quotes or trailing backslashes are escaped as before. The password argument should be the base64 of the encrypted text, as it is today.